The BBS item viewer and the HTML message viewer pick a plain read-only text box under Mono and a WebBrowser elsewhere. Their setup code is harder to read than the behaviour warrants. A local Mono flag is checked three times. The browser's settings sit in a separate guarded block far from where it is created. A throwaway variable is declared before it is needed. Please tidy both viewers so each runtime's control is fully set up in one place, and keep behaviour exactly as it is on Windows and on Mono.

Today InitializeComponent stores `Type.GetType("Mono.Runtime") != null` in a local `mono` and branches on it three times. First it chooses between a `TextBox` and a bare `WebBrowser`. Then an `if (!mono)` block sets Dock, AllowNavigation, ScriptErrorsSuppressed and Name on the browser. Finally `mono ? (Control)textBox_Content : webBrowser_Content` decides which one goes into Controls. The text box is already built with an object initializer, so the two branches are set up in different styles. In DisplayMessage, `plainText` is declared at the top only so that it can be passed to TryGetValue in the else branch.

My plan is to give the browser the same kind of initializer the text box has, with the same four property values. That makes the later guarded block redundant. Once each branch fully builds its control, exactly one of `textBox_Content` and `webBrowser_Content` is non-null, probably because they are plain fields that start as null. So `(Control)textBox_Content ?? webBrowser_Content` picks the right control without checking the runtime again, and `mono` has only one use left, so I inline it. I keep the cast, because without it `??` has no common type between TextBox and WebBrowser. In DisplayMessage I move the declaration into the call as `out string plainText`. That needs C# 7, so I still need to check the project's language version. DisplayMessage already chooses its branch by testing `webBrowser_Content != null`, and that stays as it is.

HtmlMessageViewer has the same construction pattern, so I change it the same way to keep the two viewers matching. There is one edge case: the null-coalescing choice depends on InitializeComponent running once on a fresh instance, as it does now. A test should build each viewer and check three things: exactly one content control is present, the label sits alongside it, and on Windows the browser still has Fill docking, navigation disabled, script errors suppressed and the name "webBrowser_Content".